BotsFriends is hard to read because its names don't say what they hold. The local is called listBots and the lambda parameter is a bare t. Rename them so the method reads plainly. Its behaviour must stay exactly the same.

BotsFriends builds a list of Models.Friend. When both IdsBots and PhotoBots are non-null, it projects each id with its index i into a Friend, using PhotoBots[i] and true. The list is empty if either array is null. The logic is fine. The problem is that the local listBots repeats its type in its name, and the lambda parameter t says nothing about being a bot id. I'll rename them to bots and id. That's a pure rename, so I'm leaving the null check and the indexed lookup alone, along with the comment warning that PhotoBots must have at least as many entries as IdsBots.

A shorter-length PhotoBots still throws, just as the comment says. Fixing that is a separate concern and doesn't belong in a rename. Nothing outside the method refers to these names, so nothing else needs to change. Existing tests should pass unchanged: matching arrays map id-to-photo by position with true, and a null array gives an empty list.